The tutorial step where the player strikes the enemy camp and is then told to send in the engineer has no automated coverage. We want a test that plays through this guided battle and confirms that the engineer ends up deployed on the defending side. Without it, a regression in this newbie step could break onboarding unnoticed.

I want a test in AccountTests that starts a Play with "--guide 111" and enters the game. It should check that the guide prompt reads "Now we strike at their camp." and click it. The camp is a pve battle where the guide scripts eight P.E.K.K.As on offense. So I wait up to 15 seconds for StorageStruct.my.newbie to reach 112 with UIPGuide as the top panel, then assert that offense.runCharacters has exactly 8 entries. Two more clicks and a short wait should bring up "Send in the engineer." After closing that, the guide's arrow (twpos) should become active and be parented under a CellAttArmy cell in the army bar. I poll for that with another 15-second until, because it appears some seconds after the guide closes.

Finally I click the first army grid cell and tap the field. The assertion that matters is that defense.heros holds exactly one SFGnomeEngineer. Assert.Single catches both a missing deployment and a duplicated one. Other tests in the file already drive the UI through click paths under "UI Root", so I follow that pattern here. I won't add mocks, since the guide flow is only meaningful end to end.